When a consumable is assigned to the player, the player ends up using the very same consumable object that was passed in. So its usable state, such as charges or cooldown, is shared with the source asset or with any other holder. Each player should have their own independent copy of the consumable state.

Right now SetConsumable stores the passed Consumable directly in m_consumableData.m_consumableInstance and hands that same reference to every preset's Consumable slot. If the argument is a shared asset or prefab, any runtime state the spell changes as it is used lands on that shared object. It would then carry over between players or persist on the asset. The fix is to take a copy at the point of assignment with Object.Instantiate, keeping null as "none". Every preset then gets that one instance rather than the original, so the presets still agree with each other and with m_consumableData. Instantiating once per preset instead would split the state across presets, which is wrong.

Code that reads the consumable back probably compares it against the original asset or relies on reference identity, and that still needs a look. The old instance is probably worth destroying when it is replaced. A test should check three things. First, the stored instance is not the argument. Second, all presets hold the same stored instance. Third, passing null clears every slot.